The J17 stamina-recovery test drives the recovery network call directly and hard-codes a cost of 5 stones. It never goes through the stamina button and its popups as a player would. So it cannot catch a wrong cost in the confirmation text, a missing "full" message, or a mismatch between the cost the screen asks for and the stones actually taken. The test should work through the button's popup flow instead. It should check both messages against the localized texts, take the cost from the economy settings, and still check that stamina refills and the stone count follows the server.

Today the test sets the player's stamina to 3 on the server side and reads the stone count. It then runs `DRPutUserStaminaRecoverNetworkCtrl` straight away and expects stones minus 5 afterwards. The 5 is a literal, so the test trusts that the settings and the server agree on it. It also skips `DRStaminaRecoveryPopUpButton` entirely in the first half. Only the later no-stones case builds that button, and it sets the private `PushButtonYesNo` field by reflection before calling `OnCloseStaminaPopUp`.

I want the first half to press the button the way a player does. That means creating the button, calling `OnStaminaRecoverysWindowButtonClick`, and pressing through the message boxes. The first box should read `Quest_StaminaShortText` formatted with the cost. The second should read `Quest_StaminaFullText`. For the cost I read `EconomyManager.CostStaminaRecover`, so the asserted text and the stone deduction both come from one value and the literal 5 goes away.

Going through the UI brings a few needs. The message boxes need the common system UI, so I call `GameHarness.CommonSystemUI()` first. The button probably checks stamina on the client before it shows the popup. Setting the server value alone is therefore not enough, and I replace the client's player record from `GameHarness.Me.Csv` so the client sees stamina 3 as well. The button is now created at the top, so the later no-stones section reuses that same instance rather than declaring a second one.

A message-box presser used to live privately in the units-shop tests. It moves into `GameHarness.PressMessageBox` so this test and the present-box tests can share it. That helper waits for the box, reads its label text, presses the first button, waits for the box to close and returns the text. Pressing the first button is "Yes" for the cost question, which leads to the full-stamina notice. The test should pin down both popup texts, stamina at `StaminaMax`, and stones reduced by exactly the settings' cost. The no-stones case stays unchanged: "Yes" sends nothing.